The ModuleTests suite repeats the same plumbing in several places. Whenever a test needs a version 9 student options file with some content, it decodes the blank SOF9 bytes, splices XML after an opening tag and encodes the result again. Whenever a test reads back an exported file, it writes the bytes to a temp path and builds the right reader for V9 or V10 by hand. These copies are long and easy to get slightly wrong. The tests should each state only what differs: which lists get filled with what, and which version to read back. The assertions must not change.

Three places build a version 9 options file the same way: the test with the options subject, the export round test when it writes over an existing file, and the `Sof9WithClass` helper. Each one takes `SystemIO.GetBlankSOF9()`, decodes it as UTF-8 and calls `Replace` on an opening tag such as `<Subjects>`, `<Options>`, `<Classes>` or `<OptionSpareFieldName>`. The replacement repeats that same tag followed by the new content, and the text is encoded back to bytes. The export test chains three of these replaces inline. That makes the tag appear twice per replace, once to find it and once to rewrite it, and a typo in the second copy would silently drop the tag.

Reading an export back is duplicated too. Two tests build a temp path under `System.IO.Path.GetTempPath()` with a new Guid name, write the bytes with `FileAdapter.WriteDataStream(Server.SchoolId, ...)`, and wrap an `XMLFileAdapter` or `JSONFileAdapter` in a `SOFFileReaderWriter`. One test picks the adapter and the extension (".sof9" or ".sfx") from the version. The other hardcodes V9.

I'll add a small helper that takes pairs of (opening tag, text to insert after it), runs `text.Replace(list, list + items)` for each pair, and returns the bytes. A pair only names the tag once, so the tag can no longer be mistyped in the rewritten half. Every caller, `Sof9WithClass` included, moves onto it. I thought about a fuller builder with typed parameters for subjects, options and classes. But the tests already write their XML fragments by hand, and the fragments differ from test to test, so plain string pairs keep each test's content where a reader can see it. The reading side gets an async helper that takes the exported bytes and a `FileVersion` and returns the `SOFFileReaderWriter`. It keeps the V9→XML/".sof9", otherwise JSON/".sfx" choice from the parameterised test, so the V9-only test simply passes `FileVersion.V9`.

There are a few edge cases. `Replace` acts on every occurrence, not just the first. The old code did the same, so behaviour is unchanged, but the doc comment should say the items go at the start of whatever the blank opens with that text. I also need to note that `<OptionSpareFieldName>` is a value, not a list. Inserting "Rooms" after it only works because the blank has that element empty. The order of the pairs matters only if one item's text contains a later tag. None do: the `<SO_Subject>` fragment does not contain `<Options>`, and neither does the option fragment. Temp files are still not cleaned up, the same as before. I'm not fixing that here.

Nothing outside this class has to change. The helpers are private static next to `SeedStudentOptionsFile`, and `Server`, `FileAdapter` and `NullLogger` are already used at the call sites, so they're in scope. The `written` local keeps its name and type, so the assertions after it stay as they are.

For verification, the existing assertions are the pin. The export test must still see `settings.OptionSpareField1` equal to "Rooms" when overwriting and empty otherwise. It must still see `DefaultStudentUnits` match `file.MaxUnitCutoff`. The capped test must still find exactly one subject coded with the "-wl" suffix. The class test and the options-subject import must still resolve the seeded codes. If the helper dropped a fragment or chose the wrong adapter for V10, these would fail. Running the parameterised export test across both versions and both values of `intoExisting` covers both branches of the reading helper.